The ResoniteLink tests build an Engine and start a local world without ever initializing the engine. The fixture should bring the engine up properly in a headless, throwaway environment. That way the tests run against a realistic setup and do not depend on shared on-disk state.

Right now the ResoniteLinkTests constructor does `new Engine().WorldManager.StartLocal()`, so the world comes from an engine whose Initialize was never called. Anything that depends on initialization, like a data folder or device setup, is missing or in a default state. That probably makes the tests fragile or unrepresentative. I want to call engine.Initialize with a data folder and launch options that select the headless device. That matches the situation ResoniteLink runs in and avoids needing a display.

For the folder I'll combine the system temp path with a per-run GUID, formatted "N", and create it first. That keeps parallel or repeated test runs from colliding. Initialize appears to be async, so I run it through Task.Run(...).Wait(). This blocks synchronously in the constructor without capturing a synchronization context. Only then do I start the local world and ResoniteLink and connect the socket. The temp folders aren't cleaned up yet, and Dispose may need to handle that later. The test should pin down that the socket connects to the port of an initialized world.